In the tool's parts grid, each row has no working actions cell. Users should be able to open a part's 3D (STL) view from its row. Users allowed to edit should also be able to remove that part from the tool, with a confirmation first, so the tool's part list can be maintained in the grid.

The closure that holds the row's state already keeps toolNr, toolApi, basicComp, canEdit, toolParts, dataGrid and item in its constructor. It has no Invoke, though, so nothing renders the actions cell. I'll give it an Invoke with the usual fragment shape: it takes the component, the builder and a sequence index, and returns the next index. It opens a flex div with items centred and renders basicComp.STLDialogBtn for the part's STL endpoint, built from item.partBrief.Id, in Small size. I'll thread the index returned by each fragment into the next one so the sequence numbers don't collide.

Only when canEdit is true do I add a DeleteBtn with confirmation turned on. Its handler is the ToolPartUpdateClosure, which probably ends in UpdateToolPart: that removes the part at its position and then reloads the parts. A test should check that a read-only user sees only the STL button, and that an editor who confirms a delete gets a refreshed, shorter list.